When the glossary screen loads for a care location, the terms are requested twice. LoadData picks the preferred language, and that selection fires a terms reload through the SelectedLanguage setter. Then LoadData goes on to fetch the terms itself. Opening the glossary should make one request per load, and a user changing the language should still reload the terms.

The SelectedLanguage setter calls FilterByLanguageCode whenever the new value is non-null and _cachedEntityId is not Guid.Empty. In the constructor, the default selection happens before navigation supplies an id, so it stays quiet. In LoadData, the id is already cached by the time SelectPreferredLanguage runs, so that call reloads the terms. LoadData then continues with the offline care location preferences and fetches the terms on its own. The result is a redundant, probably network-bound request, and possibly two loads racing over the same collection.

I'll add a private flag that LoadData sets around its call to SelectPreferredLanguage, and the setter will skip filtering while the flag is set. Resetting the flag in a finally block means an exception in the selection can't leave the setter permanently muted. I could clear _cachedEntityId for the duration instead, but LoadData needs that id right afterwards, so the flag is cleaner. Any other caller of SelectPreferredLanguage probably still deserves a check. Tests should show that LoadData triggers exactly one terms fetch, and that setting SelectedLanguage afterwards still calls FilterByLanguageCode.